Clicking Jupiter in the star-travel choice should still move the camera and restart the "starsTravel" text. It now refers to the text component through an `AdvancedRPG` namespace, but other scripts use `CustomText` with no namespace. That mismatch breaks the build or misses the component, and should be fixed.

ChoiceJupiter's OnMouseUp finds "Camera" and sets its x to 80. It then looks up "TextS" twice, once to call Reset on its child text component and once to set scName to "starsTravel". Both lookups name the type as AdvancedRPG.CustomText. The other scripts changing alongside this one, SaleItem and the SpriteText tests, use a plain global CustomText. So this reference probably no longer resolves and needs the unqualified name.

I could add a using directive or alias instead. Writing CustomText directly keeps this script matching the others. The double GameObject.Find could be cached, but I'll leave that and only fix the type reference. The camera move and the "robo (1)" animator playing "stars" stay as they are. I should search for any other AdvancedRPG-qualified references that need the same change. A check would confirm the project compiles and that clicking resets the text under "TextS" with scName set to "starsTravel".